The PCIe link speed and width can only be read as part of the existing storage-controller lookup that starts from a disk. Other screens know a device only by its PCI bus, device and function. They have no way to turn that location into a device, or to ask what link the device supports and what it runs at now. We want both. A caller should be able to look up a device by its PCI location, and get its maximum and current link as short text such as "Gen3 x4". When the link cannot be read, the caller's values should stay untouched.

Today the link-speed reading sits inline in the method that walks the WMI association from a disk to its controller. That method cuts the device instance ID out of the antecedent string, strips newlines and quotes, and then, in the same block, opens the storage controller device class through SetupAPI and fills currSpec, currLinkWidth, maxSpec and maxLinkWidth by ref. Nothing else can reach that code without first coming through a disk. The class is also declared static, so it can only hold static members.

I'll move that block into a private static ReadLinkSpeed that takes the instance ID and the four ref strings. The existing method then just calls it with its subtarget. I keep the inner braces so the body stays as it is and the existing caller gets exactly the values it got before. I could copy the block into the new entry point instead, but that would leave two SetupAPI paths to keep in step. On top of ReadLinkSpeed I add two public methods. getPCIeDeviceInfo builds the "PCI bus N, device N, function N" text and scans Win32_PnPSignedDriver for a matching Location. It returns the first DeviceID it finds, or an empty string. getPCIeTransferRate returns straight away on an empty ID. Otherwise it reads the link and writes "Gen" + spec + " x" + width into each output, but only when that spec is non-empty and not "--". I add these as instance methods and drop static from the class, probably because the new callers create helpers with new, as they do with the other info classes. I still need to check that nothing relies on the class being static.

One edge case needs a look. The summary on ReadLinkSpeed says it expects the WMI form with doubled backslashes, but DeviceID read as a property may come back with single ones. I have to confirm how ReadLinkSpeed matches the ID before I trust the new path. Drivers with a null Location or DeviceID are skipped. A location with no driver simply gives an empty ID, which the rate method treats as "leave as is".

Tests should check three things. The disk-based path still reports the same speed and width. getPCIeDeviceInfo returns an empty string for a location that does not exist and a real ID for a known controller. getPCIeTransferRate formats "GenX xY" correctly, and leaves both outputs untouched for an empty ID or when the spec comes back as "--".